During a tutorial, the static helpers that hand out the next target point and compare tutorial actions can index the stage-object array with a negative stage. This happens, for example, before the first stage starts. That throws an out-of-range error instead of quietly reporting "no target" or "no match". Both helpers should tolerate a negative stage.

Both static helpers guard on s_Common.isTutorialNow, a non-null instance, and instance.stage < instance.sTutObjs.Length. They then read instance.sTutObjs[instance.stage]. Only the upper bound is checked, so a negative stage passes the guard. That probably happens when the tutorial is flagged as running but no stage has been entered yet, or when a sentinel value like -1 is in use. The array access then throws IndexOutOfRangeException. The target helper should fall back to its (-1, -1) "none" point, and CompareTutorialAction should return false.

The smallest fix is to add stage >= 0 to each existing guard, so both fall through to their default results. Clamping the stage or resetting it elsewhere would hide the state rather than make these queries robust. The other places that index sTutObjs by stage still need a look for the same gap. A test should set the stage to -1 with the tutorial active and check that the target query returns (-1, -1), CompareTutorialAction returns false, and neither throws. It should also check that stage 0 still works normally.